The loopback test listener can only reply with UTF-8 text. A new voice test needs it to stand in for a text-to-MP3 web service, which means answering with raw MP3 bytes. Then the test can check that the app returns exactly the audio the service sent.

Today the `Listener` test helper records each request's URL and body. It then writes `Reply`, a string defaulting to "{}", encoded as UTF-8. That is fine for JSON endpoints but cannot carry binary audio, because MP3 data does not survive a round trip through a .NET string. The new API-MP3 test wants the listener to return an MP3 and then asserts that `ConvertTextToMp3` yields those same bytes.

I'll add a nullable `ReplyBytes` field. When it is set, the handler writes it as is; otherwise it falls back to encoding `Reply` as before. That leaves every existing test that sets only `Reply` unchanged. I considered replacing `Reply` with a byte array, but that would mean touching all the current users. The field is read on each request, so a test can set it before the request arrives. The doc comment should mention the new option. The test itself should compare the returned bytes to `ReplyBytes` exactly and check the single recorded request URL.